Cancelling the cost check on an outbound transfer writes an operation log entry only when a result fails with IS_OK "N". Successful cancellations leave no log entry. The log should record each successful cancellation and skip the failed ones, so the history shows what actually happened.

Right now, for the given otransferid, the method sets the status to InvOtransferStatus.CostCheck and adds whatever CancelCostCheck returns to syncResults. The transaction then commits, even if that result's IS_OK is "N". A catch path can also add an "N" result. After the transaction is disposed, the method calls _operationLogProcessor.Log only when some result in syncResults has IS_OK "N". So the check is backwards: failures get an operation log entry and successes get nothing.

The smallest correct fix is to invert that test from != null to == null, so the log is written only when no result is "N". The comments above the Add call and above the check should be rewritten to match. One edge case to keep in mind is that the transaction still commits even when CancelCostCheck returns "N", and that stays as it is. A test should check two things: a clean run writes exactly one log entry, and both a returned "N" and a caught exception write none.